The post-constructor code in these DGN property wrappers stores the result of GetCurrentTransaction in a local whose declared type differs from file to file. The declared type may not match what the method returns. The wrappers should build and construct correctly however that return type is named.

After SwigDirectorConnect and OnHoldSwigDirectorDelegates, the constructor gets the MemoryManager and assigns GetCurrentTransaction() to preserved_value, which nothing reads. Here it is declared as OdRxMemoryManager. Sibling wrappers declare the same call's result as MemoryTransactionChain, BaseTransaction, Transaction, TaggedTransaction or TransactionManager. These cannot all be the method's real return type, so some declarations are probably wrong or tied to a name that has moved. Either way, compilation depends on a guess.

I could correct each declaration to the exact return type, but that repeats the same fragility everywhere. Deleting the line would drop a call that may matter for its side effects, so I keep the call. Declaring the local with var lets it follow whatever GetCurrentTransaction returns. The other wrappers need the same edit. A test should confirm that these property classes compile and can be constructed, and that the constructor still makes the call.